In the effect launcher scripts, each method that spawns a pooled effect stores it in a local variable named `gameObject`. Because these are components that already expose a `gameObject` of their own, the local shadows it, which makes the spawn code confusing to read and invites mistakes such as touching the wrong object or getting compiler warnings. Give the spawned effect a clear, distinct local name everywhere. Runtime behaviour must not change.

Right now every launch method, such as LaunchBulletHitBrickEffect, LaunchBulletHitBossEffect, the brick split branches and LaunchBombToolEffect, spawns through TrashMan.spawn, then parents the result under this.transform, sometimes rotates it, and calls Launch or Play on a component. The result is stored in a local called `gameObject`. These classes use this.transform, so they are probably MonoBehaviours, and the local then hides the inherited `gameObject` member for the rest of the block. Nothing breaks today, but anyone editing these blocks could easily assume `gameObject` means the launcher itself. I'm renaming the local to `effect`, because that says what it holds. Other names like `go` or `obj` are shorter but say less, and I don't want to use `this.gameObject` anywhere to get around the clash.

This is a rename only. The spawn names, positions, the angle - 45 rotation, the colours passed to Launch and the SetParent(this.transform, false) calls all stay exactly as they are. Behaviour is not meant to change, so the renames have to be the same in both launcher files. I'll read through the whole of each block to make sure no use of the old local is left behind. A leftover would quietly compile against the inherited member and point at the launcher instead of the effect. No new test is needed beyond checking that it compiles and that the effects still spawn and orient as before.